Several binding tests assert how the underlying Java SDKs behave rather than whether the C# bindings reach them correctly. An example is a second AppIndex End call failing. These checks are fragile and outside what the bindings promise. The suite should check only binding behaviour.

In this test class the AppIndex test runs a sequence of calls. End before Start fails, Start and End then succeed, and a further End is expected to fail again. That last expectation is about the SDK's session bookkeeping, not about the binding. The SearchAuth test goes further. It expects ClearToken to succeed and GetGoogleNowAuth to return a null GoogleNowAuthState. Both are service-side outcomes the binding cannot guarantee, and the Search API may not be something we want to keep pinning. So I drop the trailing End assertion and the whole SearchAuth test. I also drop the now-unused Android.Gms.Search import.

The AppIndex start/end round trip stays. It still proves the calls reach Java and return results through the binding, and that is the point of the test. The same trimming probably applies in the sibling test files, such as value round trips and cache checks. In a couple of places a loose version regex could become an exact comparison against the extension's own reported SDK version. I still need to check that each remaining test exercises only the binding surface.